The envidia puzzle test checks that the lamp catch shrinks the remote and that using the remote on the car door frees the mask. It never checks the miniGameEnvidia progress flag. A regression that leaves that flag stale would go unnoticed, so each step should pin the flag's expected value.

In the PuzzlesIIITests scenario, Alice catches object_lampara with the MSGCatch action. The test then asserts only that c.mando.localScale.x is 0.5. Next it gives her the mando and uses it on object_puerta_coche. After that it checks mascaraLiberada, where the mascara and mando end up, and the mask's z position. The minigame's progress counter, miniGameEnvidia, is never read. That means a broken save or a missing flag update would still pass.

I will assert the flag right after the first check that already exists at each stage. After the catch it should read "7". After the door use it should read "4", which pins the value each stage leaves behind. The flag is compared as a string through _Flags.GetFlagValue, to match how the test checks other flags. The production side may need to write these values if it does not already. That needs a look before running the test.